Several local variables in the Android data-access code have vague or misleading names. The country-name lookup loops with `param`, and the user-settings check stores rows in `result1` and loops with `response`. These names should describe what they hold, so the code reads clearly, with no change in behaviour.

The country lookup runs `con.Query<Models.GetData.CountryList>` and loops over the rows, copying each `name` into `countryname`. The last row wins, and with no rows the earlier value comes back. The loop variable is `param`, which suggests a query parameter, not a country row. The user check stores `con.Query<UserExist>` in `result1` and names each row `response`. It then copies timezone, longitude, latitude and city into `Global.rahukaal` and returns true when any row exists. The `1` suffix carries no meaning, and `response` wrongly suggests a network reply.

I rename them to `country`, `result` and `user`. Each name stays local to its block, so nothing else in the file needs to change. I first need to confirm that no other `result` is declared in the same method scope in the user check. I keep the loop-and-overwrite semantics unchanged, including the last-row-wins behaviour and the unchanged `countryname` when there are no rows. Existing tests should still pass.